The conversion description exposes the property's CLR type under a misspelled public name, `PropertyTpe`. Anyone reading or setting it has to type the typo. The property should be correctly named `PropertyType` everywhere it is defined, set and read.

`ConversionDescription` carries `DatabaseType` and a misspelled `PropertyTpe`. The builder fills it from `typeof(T)` when a conversion is configured. The EF Core generator reads it when it builds the two expression arguments. The to-database argument uses property type then database type. The from-database argument swaps them to get a Func from database type to property type. It is a plain rename. No behaviour changes, and the cache keys built from "Converstion:" with `$1` and `$2` stay as they are, since they must match `Initialize`.

Because the property is init-only and public, renaming it breaks every caller, so the definition, the builder's object initializer and both generator reads must change together. I'll search the solution for any other `PropertyTpe` uses, such as tests or other generators. Keeping an obsolete alias isn't worth it for an init-only DTO. A test should check that a configured conversion still generates a converter with the right generic argument order.